When a service invoice is emailed with the quote option on, the code that attaches files runs on a background thread, and that code reads AttachmentdataGridView directly. WinForms controls must only be touched from the UI thread, so attaching files this way can throw or behave unpredictably. The same files should still be attached, and the send should still not block the loading dialog.

The send runs inside Task.Run so the loading dialog stays responsive. Success and failure messages already go back to the UI thread through this.BeginInvoke. The attachment step does not follow that pattern. When po.mWithQuote is set, it loops over AttachmentdataGridView.Rows on the pool thread. It skips the new-entry placeholder row and turns each mFileName cell value into a System.Net.Mail.Attachment. A control is being read off the UI thread, which is the cause of the problem. I could marshal the read with Invoke inside the task, but that blocks the worker on the UI thread and adds one more round trip. A simpler fix is to read the values just before Task.Run, while the code is still on the UI thread.

So I'll build a List<object> there from the grid's rows. It skips IsNewRow and takes Cells["mFileName"].Value. Inside the task I loop over that list, and the Rows.Count check is no longer needed because an empty list simply adds nothing. The snapshot is taken even when mWithQuote is false, which is cheap. A null cell value will still throw on ToString(), as it did before. A test should check that the attachments match the non-placeholder rows, and that nothing in the task touches the grid.